In DRUtility.Instantiate, the local holding the freshly created copy of the prefab is called `obj`, a name that says nothing about what it is. It should be renamed to read clearly as the new instance, so the method is easier to follow next to `prefab`. Behaviour must stay exactly the same.

Right now Instantiate calls UnityEngine.Object.Instantiate on the prefab, casts the result to GameObject, and stores it in a local named `obj`. It then takes its transform, parents it under the given Transform, copies local rotation and scale from the prefab's transform, and returns `obj`. The generic name reads badly beside `prefab` and `prefabTrans`. Calling it `instance` makes the method say what it does: clone the prefab, then fix up the clone's transform.

This is only a local rename. The signature, the `as GameObject` cast, the parenting and the transform copying all stay as they are, so no callers need to change. The variable is used in only two places, the `.transform` access and the return. Both must be updated together or the method won't compile. No behavioural test is needed. Compiling, plus any existing tests of Instantiate still passing, is enough.